The scanner hardware code is full of redundant casts. The resample binning is cast to int before it is passed to extent helpers. The scanner is downcast to concrete or generic scanner types just to call setup methods. An explicit byte cast appears in an AcqResolution constructor call. These casts hide the real types, are fragile against refactoring, and make the acquisition setup hard to read. The wanted outcome is the same behaviour with the scanner and binning values used directly through their declared types.

Today MakeCubeFromPlanes passes `(int)m_resampleBinning` to DrawingUtil.DivideBy. SetupForAcquisition wraps m_scanner in two different casts. One is to VectorizedSlideScanner, for SetupForImagingMode and SetWideFOVImaging. The other is a long generic SlideScannerBase cast, for SetObjectiveFilterAndLctfTruck. These casts imply that m_scanner's declared type does not expose those members. Or it did not once. They also imply that m_resampleBinning is not an int. The direct `m_scanner.ScopeInfo` access in the same call suggests that at least part of what is needed is already reachable.

I plan to drop the casts rather than add typed helper properties. For that to compile, m_scanner's declared type needs to expose SetupForImagingMode, SetWideFOVImaging and SetObjectiveFilterAndLctfTruck. Also m_resampleBinning needs to convert implicitly to the parameter type that DivideBy and BinWordInPlace expect. I still need to check both the field types and the method parameter types. Those may have to change elsewhere in the project. The other file already calls BinWordInPlaceUnnormalized with m_resampleBinning uncast, so BinWordInPlace and DivideBy should accept the same value. The `(byte)1` in the AcqResolution call can become a plain literal if that parameter's type accepts it.

Behaviour must not change. The same scanner methods still run as parallel tasks. The "4X" branch still picks wide-FOV imaging, and every other objective still uses the brightfield filter with TunableFilterPosition.AfterBulb. Binned extents must come out the same. Tests should pin down resampledExtent for binning values of 1 and above. They should also pin down the order of the setup calls for a 4X objective and for one other objective.